Callers that only want to show the fight info for the left or right side still have to pass a callback to SetLeftData and SetRightData, usually a useless null. Display-only calls should work without any callback, which keeps those call sites short.

Right now SetLeftData and SetRightData each require two arguments: the DataFightInfo and a Callback<DataFightInfo, GameObject>. Both simply forward to this.left.SetData or this.right.SetData, passing the callback along. Some callers have nothing to react to, so they end up passing null just to satisfy the signature. The simplest fix is to give the callback parameter a default of null. Existing calls that pass a callback are unaffected, and new calls can drop the argument. That avoids adding separate overloads, which would double the surface area for no gain.

The point I need to confirm is that the inner SetData on left and right really tolerates a null callback. It probably guards before invoking it, but I should read it before relying on that, because any unguarded invoke would now be hit more often. A test should call both methods with only the data argument and check that the side is populated and nothing throws.